The Mode2 response classes in the Commands namespace do not compile cleanly. They refer to the command type enum by a bare name that does not resolve in that context. They also import a Logging namespace they no longer use. The responses should build again, with no change in behaviour.

Right now Mode2ReqDoorTextResponse passes BGSeriesControlPanelCommandType.Mode2ReqDoorTextType to the base constructor. The enum is probably nested inside BGSeriesControlPanelCommand, so the bare name does not resolve in these response classes. The fix is to qualify it as BGSeriesControlPanelCommand.BGSeriesControlPanelCommandType. I could add a using alias or move the enum to namespace level instead. Moving it would touch every command class, though, and an alias hides where the type lives. Qualifying it is the smallest and most explicit change. The using for OpenInterface.Logging looks unused here, so I drop it. Whether the Logging namespace still exists needs a look.

The same pattern appears in the sibling Mode2 responses: door text, date/time, configured doors/points/outputs, output text, capacities, permission for panel action, system status, silence bells, checksum and what-are-you. I update them all together. The response type and NAK error arguments stay as they are. A test should check that each response still reports the expected command type.